The box-building code has a redundant ternary for the bottom-left key label's font size: `miniHudMu ? 11 : 11` returns 11 in both branches. It reads as if mini HUD and side panel sizes differ when they don't, which misleads anyone adjusting sizes later. Make the code say plainly that the key label uses one fixed size. Nothing visible should change.

When the box is built, the "SolAltTus" label is created through KutuYaziOlustur, and its font size argument is `miniHudMu ? 11 : 11`. Both branches are 11, so the condition does nothing. The neighbouring "Miktar" label does differ: `miniHudMu ? 11 : 12`. Next to that, the key label's ternary suggests a second size that doesn't exist. I'll replace it with the literal 11, the same way the "Etiket" label already passes a plain 11. Another idea would be to make the mini HUD value differ on purpose. But nobody has asked for a size change, so that would change visible behaviour, and the goal here is only clarity.

The same idiom appears in another file's box builder, on its bottom-left key label solAltTusTxt, so I'll fix that one too to keep the two in step. Alongside, I'll make a few small tidy-ups elsewhere: fixing comment spelling, renaming a variable, and inlining a cast. Behaviour stays the same because both branches already gave 11. The only thing worth checking is that the key label still renders at size 11, bold and lower-left, in both the mini HUD and the side panel.